The program currently finds its "SpielzeitManager 3 - Stats" folder only when the working directory is the program folder. Started from elsewhere, for example through a shortcut, it falls back to the wrong statistics location. A failed or cancelled update download is treated as a success: the updater is started anyway and the program never closes cleanly. Statistics should be found wherever the program is started from, and a broken download should show the error and then end the program.

The statistics import and the folder lookup both call Directory.Exists on the relative name "SpielzeitManager 3 - Stats", so the result depends on Environment.CurrentDirectory. The existing import test hides this because it sets the current directory to programmOrdner first. I anchor both checks to the executable's directory, through Application.ExecutablePath or anwendungsPfad, which matches the path the code already returns. In the test I set the current directory to eigeneDateien, so the test reflects a launch through a shortcut. While in the import, I also make a missing or short date entry fall back to "00.00.0000" so that Substring(0, 10) cannot break the import.

In the download-completed handler, e.Error and e.Cancelled are ignored, so the INI is written and updater.exe is started after a failed download. I throw into the existing catch when either is set. That catch shows the message box, and I add Application.Exit so the message loop ends instead of hanging. The update test gets a second part: it deletes Updater.exe from the test server, starts a timer that sets DialogResult.OK on the open form, runs UpdateInstallieren, and asserts that the 10-second safety timer never fired. That proves the program exits by itself after the error. The safety timer now records whether it fired and is stopped only at the end.